The speech test only proves that a speech group ends with its clip and frees its player. It never checks that the subtitle line shows the spoken text and hides again when the line ends. That check lives only in a separate UI test that fakes the clip ending at once. The sound test should cover subtitles on the real speech path, and the subtitle setup should be shareable across test classes.

Today the sound test gives the street a bare SubtitlesUI with no subtitle-line prefab, and turns it off, so subtitles are never exercised. The UI tests have a private Subtitles helper. It builds a "Subtitles" object with a MeshRenderer and a SpriteText, registers it as the "UI/Subtitles" prefab, and attaches a SubtitlesUI to the scene. The helper then runs a frame. Its Job12 test checks the subtitle only through a clip that the level lacks, which ends at once.

I'm moving that helper into the shared TestLevel as a public static so both test classes can call it. I'm dropping its EngineHost.Frame call, because the sound test calls it from TestLevel.Load's callback. Whether the UI test still needs a frame after the call needs a look. The UI test's Job12 case becomes redundant and goes away. The sound test then turns SubtitlesEnabled on and finds the SpriteText. It asserts "Dzien dobry" with the renderer enabled while the cutscene plays, and the renderer disabled after the clip ends.